The test setup and the quick-play request hard-code game and channel identifiers as bare numbers, such as game 24 for poker and channel level 0. These magic numbers hide their meaning, and they drift silently if the enum values ever change. They should refer to the named game type and channel level instead, so intent is clear and the values stay consistent.

Right now the MenuJobsTests scenario logs in a guest "bob", sends SET_GAME_TYPE with SetGameId(24), and joins room 2411 with SetChannelLevel(0). GlobalService.OnInGameRequestQuickPlay also puts "GameID" = 24 into the request dictionary, and its doc comment says "GameID to 24". Those literals mean poker and the beginner channel level. That is only clear if you already know the mapping. The enums GameModel.TYPE.POKER and ChannelModel.CHANNEL_LVL.BEGINNER already express it. So I'll cast the enum members to int at each call site. I'm keeping the int-typed builder and dictionary APIs as they are, because changing those signatures would spread much further. The casts should produce the same values the literals had, assuming POKER is 24 and BEGINNER is 0. I still need to verify both. If either differs, behavior changes and the room join in the test would break.

I'll also update the GlobalService comment to say POKER. Other call sites with a bare 24 or level 0 probably exist elsewhere and still need a search. The existing test already pins the outcome. It waits until Row(2411)'s _viewerText reads "1", and it should keep passing unchanged.